The CAN frame factory still has literal frame sizes (7 and 8) scattered through its mask handling, multi-frame data consolidation and offset-to-frame mapping. This sits beside existing named values for the frame size and the transport-protocol data area. The mixed style makes it hard to see that the arithmetic really tracks the frame layout, and any change to the sizes would leave stale numbers behind. I want every one of these calculations expressed in terms of the existing frame-size values. Behaviour for today's 8-byte frames with 7-byte continuation payloads must stay exactly the same.

The class already defines CANFrameSize and CANFrameTPDataAreaSize and uses them in places: the expected-value length check, and the choice of bytes available in the first versus later frames. Other spots still hard-code the numbers. The mask-to-bitmask loop stops at `i < 8`. The consolidation loop sets the continuation `dataCount` to `CANFrameSize - 1`. The write path tests `offset > 7`, subtracts 8, and takes `% 7` and `/ 7` to find the target frame and position. It checks `offset > 7` again before skipping the leading byte, and then resets `bytesAvailableInFrame = 7` for the fill loop. The logic is sound, but it only reads correctly if you already know that 8 is the frame size and 7 is the data area.

I plan to replace each literal with the matching constant. For integers, `offset > 7` and `offset >= CANFrameSize` are the same test when the size is 8, so I prefer the `>=` form: it says "past the first frame" directly. For `CANFrameSize - 1` in the consolidation loop I use CANFrameTPDataAreaSize rather than keeping the subtraction. The value is the payload of a continuation frame after the one-byte header, and the next line's `offset = 1` already encodes that header. It is worth a quick check that the constant really equals frame size minus one, probably 7. If it did not, the first frame's 8-byte window and the data-area constant would disagree, and the `++positionInFrame` header skip would no longer line up.

Behaviour should not change at all. Tests should pin down a few things. The bitmask from an 8-byte mask should include the case where the mask is longer than 8 bytes. Consolidated data across three frames should have the right length and order. Writes should land correctly at offsets 7, 8, 14 and 15, the boundaries between the first and second frames and between continuation frames. A write spanning several frames should fill each continuation frame from index 1. Offsets beyond the stack should still hit the `frameToFill >= stack.NumFrames` guard.